When someone clears a custom price on an order line and saves, nothing about the price reaches Sapera, so the line keeps its hand-set price there. Clearing a custom price should tell Sapera the price is no longer set by hand, so it prices the line itself again.

Right now the price block only acts when OrderLineField.Price is in the changed set and line.Price has a value. Then it sends the price and IsPriceChangedManually = true. A price that has become null falls through and sends nothing, and the comment says so openly. I can't send a null price, because the price goes out as an optional value. What I can do is add an else branch: when line.Price is null and original.Price is not, set IsPriceChangedManually to false and mark any. That lets Sapera drop the manual price and price the line itself. I compare against the original rather than checking changed again, so the branch fires only on an actual clear, never on a line that never had a custom price.

The location comment currently points back to the price ("Like the price"), so it needs rewording to stand on its own. A cleared location still sends nothing. The test should clear the price on a line alongside another edit, such as quantity. It should then check that the update request carries that line's itemId and isPriceChangedManually with value false.